This form class and many program files around it carry using directives for namespaces they never use, such as GeneXus.Resources, GeneXus.WebControls, GeneXus.Core, GeneXus.Search and GeneXus.Storage. The end of the class also still declares a long run of protected fields: attribute values, work variables and GUI control objects. These clutter the code, hide which namespaces the program really depends on, and make each file harder to read and maintain. I want the unneeded imports and the leftover declarations gone, with everything building and behaving exactly as it does now.

The class sits in GeneXus.Programs. It opens with imports that include GeneXus.Core, GeneXus.Resources and GeneXus.WebControls, next to ones it plausibly needs: GeneXus.Utils, GeneXus.Application, GeneXus.Metadata, GeneXus.Programs, GeneXus.Procedure, GeneXus.Http, System.Security.Principal and System.Windows.Forms. At the bottom of the class is a block of protected members. There are shorts such as AV8FilCod, A3079CRMov4GrpC and AV7Ec. There are ints such as A2803CRMovSeq, the long A424CEProCod, about thirty decimals like A2831CRMov2VAF and A2901CRMov4Qtd, strings, two DateTime fields, the IGxContext context, the IsMain flag, and a matching set of GUIObject* controls and the bttBtn_cance1 button.

The problem is dead weight, not wrong behaviour. Other program files show the same pattern: GeneXus.Resources, GeneXus.WebControls, com.genexus.db, GeneXus.Search, GeneXus.Storage, GeneXus.Mail, GeneXus.Cache and others appear in their import lists. The same work runs across those files, dropping only the imports that resolve nothing in each one. In this class the three imports I drop are among those. The field block is the other part. The doc comments around it talk about the controls that feed these fields and the assignments in updateAttributes. So I have to be sure that whatever code reads or writes these members, updateAttributes included, is also gone or no longer touches them. Otherwise the class will not compile. Before I drop the block I need to check every reference to context, IsMain and the edt*/cmb* controls inside the file.

I could instead keep the fields and only trim the imports, or mark the members obsolete. But if nothing references them, keeping them just leaves a false picture of state the form carries. Marking them adds noise without telling anyone anything. The compiler is the real check here: removing an import or a field that compiled code still uses fails the build at once, so a clean build shows no compiled code still uses them. I am not reorganising the remaining imports or renaming anything. The goal is a smaller surface with no behavioural change.

The edge cases are mostly about types. GeneXus.WebControls or GeneXus.Core might supply a type that is used only in a part of the file I don't look at closely, such as a cast, an attribute or a fully qualified fallback. An extension method would not show up as a visible type name at all. GeneXus.Utils stays, which probably covers most helpers. The GUIObject* types themselves come from somewhere still imported. For the other files I also keep an eye on System.Data.SqlClient and GeneXus.Windows, which stay, and on any file that mixes in com.genexus.ui types. The rule is the same in each: remove only what the build confirms is unused.

Nothing outside these files should need to change, because removing unused imports and unreferenced protected state does not alter public signatures. Anything loaded by name through ClassLoader.Execute still finds the same class and the same execute entry. I still need to check whether any subclass or reflection-based caller touches these protected members by name, since protected members can be reached from derived classes.

As for tests, the main guarantee is that the solution builds and the existing module tests still pass. Those tests drive programs through ClassLoader.Execute against a connected context, so they exercise the same classes after cleanup. New tests for the expense label (035) and the agenda purge (038) land alongside this work. They are a reasonable regression net for programs whose imports are being trimmed, and they should keep passing unchanged.